When an issued invoice that deducts an advance invoice is deleted after synchronization, the advance's deducted amount is reset to zero. If other invoices also deduct the same advance, their deductions are wiped out too. The advance then looks undeducted and can be deducted again. Deleting an invoice should take off only that invoice's own deduction from the advance and leave the amounts deducted by other invoices as they are. A test should cover an advance deducted by two invoices.

Right now, deleting a document after it has been synchronized to the API runs the base deletion, then collects the AdvanceInvoiceGuid values of the document's items. For each advance found that way, it sets DeductedAmount to 0 and calls UpdateEntity. The comment beside that line says outright that nothing is subtracted per invoice. That is only correct when a single invoice deducts the advance. The server sends DeductedAmount as the total across every deducting invoice, so resetting it to zero loses everyone else's share.

The fix is to adjust the amount instead of overwriting it. Deduction items that point at the advance carry negative prices. Adding the sum of TotalPriceWithVat over this document's items whose AdvanceInvoiceGuid matches the advance lowers DeductedAmount by exactly this invoice's share. I could recompute the total from all the remaining invoices instead, but that needs a query across invoices that the local store may not fully hold, while the server's aggregate is already there. An invoice with several deduction lines against the same advance is handled because all of them are summed. Items for other advances are filtered out by the GUID match. I should probably check whether TotalPriceWithVat of a deduction item really comes out negative in every VAT mode. I also need to update the comment about the advance guids being collected before the rollbacks, so it says deductions are taken off rather than reset.

The test inserts an advance with a total of 5000 and a DeductedAmount of 5000, standing for 3000 from one invoice and 2000 from another. It then inserts an invoice with a deduction item priced at -2000 that points at the advance, and deletes that invoice after synchronization. The advance should be left at 3000. The test removes the advance in a finally block so that it does not leak into other tests.